The code that tracks the shared session state (the open project, the active project database path, the local project list, the user role, the online flag) is reached through a two-letter holder whose methods have unreadable three-letter names. Reading the import, download and local-listing logic means guessing what each call does, and the swap-and-restore of the project database is especially hard to check. I want these call sites to read plainly, with each access saying what it gets or sets. Behaviour must not change, and the tests must keep passing.

Today this form switches the active project database through `q.cr.cvz` and reads it back through `q.cr.cvy`. It reads and writes the current project through `q.cr.cvc` and `q.cr.cvf`. It gets and replaces the cached local project list through `q.cr.cwf` and `q.cr.cwe`. It checks the user role with `q.cr.cun` and whether the station is online with `q.cr.cvw`. Nothing in those names tells a reader which call is a getter and which is a setter. That matters most in `ImportProjectFile`, `LoadLocalProjects`, `SaveDownloadedProject` and `GetLocalProjects`. Each of them saves the current database path, points the data layer at another file, reads or writes through the BLL objects, and then restores the saved path, including in the catch branch of `ImportProjectFile`.

I plan to route every access through a single `CurrentState` holder whose members say what they do. These are `GetProjectDb`/`SetProjectDb`, `GetCurrentProject`/`SetCurrentProject`, `GetProjectList`/`SetProjectList`, `GetUserRole`, `IsOnline` and `GetTag`. The meaning of `cuw`, `cum` and `cup` is unclear to me from the call sites. `cuw` gates the role-based branches, and `cum` and `cup` are matched against a project's `AreaId` and `ModuleId`. Rather than invent names I am not sure of, I keep those three under their existing names on `CurrentState` for now. A wrong descriptive name would mislead more than an opaque one.

An alternative is to leave `q.cr` alone and add comments at each call. That does not scale, because the same calls appear in the tests and in other project forms. I would also rather not rewrite the swap-and-restore pattern into a scoped helper in the same step. This step should be a pure renaming, so any behaviour difference stands out. The new members should probably just delegate to the same storage the old ones used, so the `DbHelperSQLite.ProjectDb` path and the project list stay shared state.

The edge cases I need to keep intact are mostly about ordering. In the open-local path, `closeProject` must still fire before `SetCurrentProject(pd)` and `SetProjectDb(pd.FilePath)`, because the comment there relies on the old project being closed while its database is still current. In `GetLocalProjects`, the list must be stored with `SetProjectList` before the saved path is restored, exactly as now. The `importProject.Count == 0` return in `ImportProjectFile` already comes after the restore, and stays as it is.

Other places must change in step. These include the project import code, which builds `TX_ProjectFile` and `TX_ProjectBasicInfo` from the current project's `AreaId`, `ModuleId` and `ProjectGuidId` and uses `GetTag`, and the file-import routine whose comments mention `cvz` by name. The tests that seed the list and current project, and reset them in their cleanup, need the same update. I also need to check that no remaining `q.cr` caller is left behind anywhere in the project.

For tests, the existing open-local test should keep pinning down the essentials. After clicking `openLocalButton`, the current project's `ProjectGuidId` must equal the seeded guid. `GetProjectDb` must resolve to the project file's path. The database contents must be unchanged. A further useful check is that after `LoadLocalProjects` or a failed import, `GetProjectDb` returns the same path it had before, since that restore is the property most likely to break if a rename goes wrong.